Throughout the tagging view models, code that reads a shape's configuration first casts the shape to `IWithShapeConfiguration`. Setting action flags or hotkeys likewise wraps configurations in an extra `IShapeActionConfiguration` cast. These casts make simple expressions hard to read. They also hide which conversions actually matter, such as casting to a specific link configuration. I want the shape configuration read directly wherever the shape already exposes it, and the redundant double casts dropped. Behaviour must stay exactly the same for link actions, tag collection, draw order, cloning, label-output checks and hotkey resets.

Today every place in `TaggingCanvasViewModel` that needs a shape's configuration goes through `((IWithShapeConfiguration)shape).Configuration`. That covers the activation and deactivation link handlers, the tag gathering in the `SelectMany`, the secondary sort in `ShapesInDrawOrder`, and the tag assignment after `CreateNewShape`. Yet neighbouring code in the same view models already reads `s.Configuration` straight off an `IShape`. The `Where(s => s.Configuration is IActionableShapeConfiguration)` filters are an example. So the shape type probably exposes `Configuration` itself, and the intermediate cast adds nothing except a possible `InvalidCastException` for a shape that does not implement `IWithShapeConfiguration`.

I could introduce a helper such as a `GetConfiguration` extension, but that just renames the indirection. Reading `Configuration` directly is the simplest form and matches the code that already does it. The same reasoning applies in the sibling view models. The exclusive-link handler, the image-background setup, the label-output check and the clone factory for `LinkShape` and `ShellShape` all repeat the pattern. Two other spots cast an `IActionableShapeConfiguration` on to `IShapeActionConfiguration` just to set `EnforceDisabled`, and the hotkey reset casts each config to `IShapeActionConfiguration` to clear `Hotkey`. If `EnforceDisabled` and `Hotkey` are reachable on the types already in hand, which probably holds through interface inheritance, those outer casts can go too. I should confirm that by compiling rather than by assuming it.

One edge case needs checking. If `IShape.Configuration` and `IWithShapeConfiguration.Configuration` are separate members, for example an explicit implementation returning a more specific view model, then switching from one to the other could change what comes back. I need to look at how the shape classes implement both and make sure they return the same object. The casts to specific configuration interfaces stay as they are: `IActivationLinkableShapeConfiguration`, `IDeactivationSourceLinkableShapeConfiguration`, `IExclusiveLinkableShapeConfiguration` and the `as` conversions in cloning. Their handling of mismatched shapes is unchanged by this cleanup.

Tests should pin down the unchanged behaviour. Activating and deactivating links should still reach shapes whose `Id.ToString()` matches. `ShapesInDrawOrder` should still sort by shape order and then by `OrderId`. Collected tags should still be deduplicated with the output comparer. A new button should get distinct tags. Cloned link shapes should keep their visibility. Hotkeys already present on the canvas should still be reset to `HotKey.None`.